When equipping an item fails because the inventory is full, the character's equipment lists can still get re-sorted and reshaped as if the equip had worked. Sorted slot lists can also shrink and lose their empty slots. Null-vs-null comparisons in the sort are inconsistent. After a rejected equip or a re-sort, slot layout should stay stable and keep its full slot count.

In the equip path, SetItemToSlot can bail out early. When the displaced items have nowhere to go, it returns the item to GameManager's inventory and shows the inventory-full popup. But the caller doesn't know this happened. It goes on to check for multi-slot items and sorts listForItemType anyway. I want SetItemToSlot to record that the equip was blocked, and the caller to return before any sorting or follow-up. A NonSerialized bool field is the simplest signal, since SetItemToSlot returns void and changing its signature would touch other callers. I reset the flag at the top of SetItemToSlot so a stale value can't leak from an earlier call.

SortItems returns -1 whenever b is null, even when a is also null. That gives an inconsistent comparer, which List.Sort may reject or order unpredictably. Two nulls should compare as 0. Separately, the re-sort path calls RemoveAll on the nulls before sorting and then copies the result back. That drops empty slots and shrinks the list below its slot count. I'll pad with nulls up to listForItemType's original Count. Tests should check three things: a blocked equip leaves list order untouched, sorting with multiple nulls doesn't throw, and the list length is preserved after the re-sort.